This file spells out fully qualified JukeboxCore names at every use: the song model in the overlay code, the subtitle track, parser and sidecar helpers in the stage-BGM lyric loading, and the music-folder path helper when a BGM path is resolved. The long prefixes make those lines noisy and hard to scan. I want the file tidied so these types read by their short names, the same way the rest of its dependencies do. Behaviour must not change at all, because this is a readability cleanup and nothing more.

Today the file imports only System, System.Collections, System.IO, a TagLib alias and the Unity namespaces. Every JukeboxCore type is written out in full. That covers JukeboxCore.Songs.Models.JukeboxSong where the current song is read from _player.State, and JukeboxCore.Subtitles.SubtitleTrack.Empty plus SubtitleParser.FromFile in the BGM subtitle reset-and-load routine. It also covers JukeboxCore.Subtitles.SubtitleFiles.MainSidecar in FindMainSrt and JukeboxCore.Utils.PathsUtils.MusicPath where a relative BGM path is joined onto the music folder. None of this is a bug. It just makes the subtitle loading block in particular harder to follow than it needs to be.

My plan is to add using directives for JukeboxCore.Songs.Models, JukeboxCore.Subtitles and JukeboxCore.Utils, then shorten each qualified reference to its bare type name. I could use per-type aliases, like the TagLibFile alias the file already has. That alias exists only because TagLib's File clashes with System.IO.File, which the file uses for File.Exists. No such clash is obvious for these types, so plain namespace imports are the lighter choice.

The main edge case is name ambiguity. With JukeboxCore.Utils and JukeboxCore.Subtitles imported next to System, System.IO and UnityEngine, any type in those namespaces that shares a short name with one the file already uses would cause an ambiguity error. Path, File, FileInfo and Vector2 are the ones to watch. I still need to check what those JukeboxCore namespaces export. If something collides, I will keep that one reference qualified or alias it instead of importing. The compiler will catch this, so a clean build settles it.

Nothing else should have to change. Each shortened name resolves to the same type, so logic, log messages and control flow stay as they are. That includes the reset to SubtitleTrack.Empty before loading, the retry of the translation sidecar only when a main subtitle exists, and the rooted-versus-relative path handling. A companion cleanup elsewhere only rewords a CS0414 pragma comment to say the placement field is written and never read. That matches its actual state and needs no follow-up here.

No new test is needed since behaviour does not change. What counts is that the project builds with no new ambiguity errors or warnings, and that existing subtitle-loading checks still pass. Those checks cover the main sidecar being found, a translation track loading alongside it, and a missing subtitle leaving both tracks empty with the indices at -1. A quick manual run with a replaced stage BGM should show the same log line with main and translation line counts as before.